The level scripts decide how each cube face behaves by comparing against bare numbers: 0 for happy, 1 for sad, 2 for angry, 3 for paranoid. Only a stray "// angry" comment hints at what a number means, so anyone reading or changing the jumping, angry-timer, invisible-wall, hole, door or rain rules has to remember the mapping. In this level's manager and the related scripts, every face check and initial face should name the face it means. Gameplay must stay exactly the same: the same faces start active and trigger the same effects.

Right now the level manager starts with m_startFace and m_currentFace set to 0 and calls changeMusic(0) and changeColor(0). In Update it allows jumping only when m_currentFace is 0 (unless the player is near the mirror), and it runs the angry countdown when the face is 2. endRotationFace turns on invisible walls and turns off Tappo's collider for face 2, uncovers holes for face 3 and opens doors for face 1. OnGUI draws the timer label for face 2. These numbers are the same ones rotateCube picks from the rotation angle (0 or 360 degrees gives 0, 90 gives 1, 180 gives 2, 270 gives 3) and passes through endRotationDelegate. That shared mapping is written down nowhere.

I want each literal replaced by the named face on rotateCube's face enumeration: HAPPY for 0, SAD for 1, ANGRY for 2, PARANOID for 3. The fields, the delegate parameter and the changeMusic/changeColor arguments are all int, so I cast at each use, for example (int)rotateCube.FACEINDEX.HAPPY. Making m_currentFace and the delegate signature use the enum type would be cleaner. But that would also change the delegate type in rotateCube, the virtual GetPlayerFace return type in LevelManager, and the changeMusic/changeFire/changeColor helpers that probably index arrays by face. Casting keeps this a renaming with no change in behaviour. The enum type can come later.

The whole change depends on the enum's underlying values being exactly 0 through 3 in the order happy, sad, angry, paranoid. I need to confirm that in rotateCube before relying on it. If any value is off, the angry timer or the door logic quietly moves to a different face. Level1Manager mentions a base value of 100 meaning "no face" for DrawIcon. That is not a face, so I leave it outside the enum and do not touch it. Some comments in endRotationFace still refer to faces by number. They stay accurate, but they are worth reading again afterwards.

So that the whole codebase reads the same way, I make the same replacement in Level1Manager's start, update, reset and GUI checks. I also update rotateCube's angle-to-face assignment, LevelManager's default GetPlayerFace and its rain check for the sad face, and ExitDoor's check that the player is in the happy face. Any test should confirm there is no change in behaviour. Rotating to 180 degrees should still start the countdown and show the timer. Rotating to 270 degrees should uncover holes, and 90 degrees should open doors and start rain. Only the 0 or 360 degree face should allow jumping, and in Level2 only that face should open the exit door. Each level should still start in the happy face.